The engine's render-state, alpha-blending and task-return enum members now use one consistent PascalCase naming. This game file still refers to old names such as ExRenderState.Solid, ExAlphaBlendingMode.AlphaBlend and ExTask.ReturnType.CONTINUE. It should build against the renamed engine API and keep its translucent, no-depth-write look.

This object sets shader inputs. It then turns off a render state through ExRenderState.Solid, enables ExAlphaBlendingMode.AlphaBlend, and rotates the plane 90 degrees about X so it faces the camera. Its update returns ExTask.ReturnType.CONTINUE. Those member names no longer match the engine's renamed enums, where the values are spelled like DepthBufferWriteEnable, Translucent and Continue. The other GarteRio files are moving to the same vocabulary. I map by intent, not by spelling. What this card wants is standard blending with depth writes off, so "Solid, false" becomes "DepthBufferWriteEnable, false" and AlphaBlend becomes Translucent. That matches how the wall node pairs Translucent with depth writes disabled.

I also drop the unused Net, Storage and ExEngine.Logger usings. That removes namespace clutter, and nothing in the shown code needs them, though I should confirm the rest of the file doesn't. The real check is a build. After that, a visual test should pin down that the plane still blends over the scene without writing depth or hiding later translucent objects, and that the task keeps running each frame.